When a building upgrade fails because the player lacks the required item, the "not enough item" popup and the shortcut to the item purchase list can name and offer the wrong item. The price item kind and the price item index are read from two different upgrade table rows, so the popup may show a mismatched name and the list may open for the wrong item. Separately, finishing an upgrade with no completion callback breaks once the server replies. Both should work: the shortage message and purchase list should match the item that was checked, and completing without a callback should be harmless.

In the ITEM_COST branch of the upgrade error handling, the item name comes from Get_BagItemName with m_pTUp.eIPriceItemKind paired with m_pTUValue.shPriceItemIdx. The same mismatched pair goes to Inter_ItemList.Set_ItemList when the player presses YES. The shortfall, though, is worked out from m_pTUp.nPriceItemCnt, and m_pTUp is the row IS_Build_Upgrade checked. The kind and index therefore come from two different rows and can describe an item that does not exist or is not the one the player lacks. The fix is to read the index from m_pTUp as well, so kind, index and count all come from one row. I could switch everything to m_pTUValue instead, but the check and the count already use m_pTUp, so that is the row to trust. I should still check whether m_pTUValue's price fields are used for this purpose anywhere else.

In Complete, m_pCompleteCB = cb is stored, and the Set_UpgradeComplate reply handler calls m_pCompleteCB(nCode) with no null check. A caller that passes null will hit a NullReferenceException when the reply arrives. I could add a null check inside the lambda, but storing cb ?? an empty NetDelegate at assignment means every later call site that uses m_pCompleteCB is covered, not just this one. The handler's own comment needs updating to say this. Setting the field back to null after the call is unchanged.

A test should trigger ITEM_COST where m_pTUp and m_pTUValue have different price indexes. It should confirm that the popup name and the Set_ItemList arguments use m_pTUp's kind and index. Another test should call Complete with a null cb, simulate the reply, and expect no exception.